The LTE NSVFS and NR5GSUB6 RFVFS results get their limits only from the output's lower and upper limit overrides. Any limits defined in the XML are ignored for these items, so an output with no override is reported with no limits at all and can never fail. These items should behave like the other reported results: use the override limits when they are given, and otherwise fall back to the limits from the XML. That way, test plans that define limits only in the XML are actually enforced for these measurements.

Each of these handlers takes the first output from its data (TxPowerData for LTE, DscData for the NR5GSUB6 ones) and builds the name with ParamName.MakeName using "NSVFS" or "RFVFS". It then calls Report with the XmlResult and the output's LowerLimitOverride and UpperLimitOverride. Every one of those calls also passes units: null and setLimits: false. The LTE call even has a comment saying limits come only from the overrides because setLimits is false. That flag is the whole cause. With it off, Report never applies the XML limits, and an output without overrides ends up unlimited.

I could flip each call to setLimits: true. But the surrounding code is moving away from named arguments: other handlers now call MakeName and Report positionally, and the ResultItem limit arguments are being renamed to lowercase ll and ul. Writing the calls with just the seven positional arguments, like the other Report callers, avoids tying them to parameter names. I'm relying on Report's defaults here. I still need to confirm that its default for setLimits turns XML limits on and that its default for units matches what passing null did, so the reported units don't quietly change. I'll also update the LTE comment to say that limits come from the overrides and otherwise from the XML.

The precedence needs a look inside Report. If an item has an override on only one side, I need to know whether the other side comes from the XML or stays open. The result should be the same as for other items that already use the default path, not something new. If the XML has no limits and there are no overrides, the item should still come out unlimited, as it does today. Items whose overrides are set should keep exactly those limits. This applies to all five call sites: the LTE one and the four NR5GSUB6 RFVFS ones. I should check that no other NSVFS or RFVFS path still passes setLimits: false.

A test should cover an NSVFS item and an RFVFS item with XML limits and no overrides, and check that the reported limits equal the XML ones. A second case with both overrides set should check that the overrides win over different XML limits. A third, with no XML limits and no overrides, should check that the item has no limits. Each case should also confirm that the name from MakeName and the units are the same as before.